Inside the loop that confirms report person detail rows, the loop variable has the generic name xn1. That name says nothing about what the node is, so the loop body is harder to follow, especially beside names like xml_isdirty. Give the node a descriptive name that matches the naming already used nearby. Behaviour must stay exactly the same.

For each matching reportpersondetail node under data/reportpersonsdetails, the loop does four things. It reads the old signatureguid and gathers it without repeats so each old report file is deleted once. It writes the new signatureguid, sets isconfirmed to "1", and then either sets cache_isdirty or adds it through AddXmlElement when the element is missing. All of this goes through xn1, a name that hides the fact that the node is a report person detail row. The neighbouring names (xmldoc_rpd, xml_isdirty, rpdguid) already follow an xml_ prefix or an "rpd" abbreviation, so xml_rpd fits the existing style better than inventing a new scheme.

This is a pure rename, kept local to the foreach, and every use of xn1 inside the loop body must change. That includes the AddXmlElement call and the lines that continue past the visible part of the loop, which I still need to check. I leave the XPath string building alone, including the noted problem where a quote in the guid breaks the query. That is a separate fix and does not belong in a rename. No new test is needed. Existing coverage of confirmation should still show the same signatureguid, isconfirmed and cache_isdirty values, and the same collected oldsigguids.